The .NET I2C wrapper can only report address problems that come back from the native library. Managed code that validates addresses itself needs clear errors for three cases: an invalid 7 or 10 bit address, a reversed address range, and a non-7-bit address passed to SMBus.

At present, ExceptionI2cAddress and ExceptionSmbI2cAddress have only internal constructors that take a CException* and read its Description. Managed-side validation in I2cAddress and I2cAddressRange therefore has no exception it can throw without going through the unmanaged structure. For address validity, reserved-address skipping in ++/--, VerifySMBAddress and range bounds to be checked in C#, I need constructors that build their own message text. I am adding an overload ExceptionI2cAddress(ushort address, bool ten_bit_address), formatted as "0x{0:X} is no valid {1} bit I2C address.", and a parameterless ExceptionSmbI2cAddress that says SMBus takes 7 bit addresses only.

A range whose first address lies after its last is a different kind of fault, so I'm giving it its own ExceptionI2cAddressRange built from both endpoints, rather than reusing ExceptionI2cAddress. Every constructor stays internal so callers only catch these exceptions and never create them. Tests should check that the correct type is thrown for a reserved 7 bit address, for a 10 bit address passed to VerifySMBAddress, and for a reversed range, both in the constructor and when First is set later.